When the scribble puzzle is saved and reloaded, blank tiles do not return to where the player left them. Letters restore correctly, but blank tiles come back at their starting spot. The saved layout should restore every tile, blank ones included.

Right now the save loop over `tiles` names each XML element after the tile's child `tk2dSprite`. For letters that name matches what `LoadPuzzleElements` looks up. For a blank tile it does not: the element ends up named after whatever the blank's sprite is called. The loader reads blank tiles under `blank_tile`, so it probably never finds the saved entry, and the blank stays at its scene position. The fix is to write each tile in this loop under the fixed element name `blank_tile` and leave the saved attributes as they are. I could instead rename the blank sprites to match. That would tie save data to art asset names, which is the fragility that causes this bug. I should still check that `tiles` holds only blank tiles here, so that no letter gets written under `blank_tile`.

A test should create a blank tile at a position that differs from the saved one. It should load a save that holds a `blank_tile` entry and check that the blank is moved to the saved `vector3`. After the puzzle is solved and saved again, it should check that the stored `blank_tile` element keeps that `vector3`. The test should also confirm that letters such as `letter_4` still round-trip.